Two form tests close the window from inside the test, via a shortcut or the exit button, yet still dispose it again at the end. The form's cleanup should run exactly once, so these tests exercise real shutdown and do not rely on a second dispose.

Today Shortcuts_WorkOnTheOptionBoxesAndTheList and ExitButton_ClosesTheWindow_AndReleasesTheHotkey wrap the form from Ui.Open in a using block. Each test then makes the form close itself and asserts form.IsDisposed. When the using block ends it calls Dispose a second time. The form's Dispose path probably does its own cleanup, such as releasing the hotkey, and that is likely not idempotent. The exit test's later RegisterHotKey check on the old handle could then be disturbed by the extra teardown, so it would not be measuring the exit button alone.

I'll add a small Close helper to Ui that disposes only when !form.IsDisposed. Each test will use try/finally around it instead of using. That still cleans up when an assertion fails before the form closes itself, and it skips the second dispose otherwise. Making the form's Dispose idempotent would change production code just to suit the tests. In the exit test I read form.Handle before the try, while the form is still alive. The tests should then show that the hotkey is released once by the button itself.